The print dialog wrapper has two problems. First, when the requested page range lies entirely outside the document's allowed page bounds, the clamped range can end up inverted, with the start after the end. Second, on systems without printing support, the friendly "Drucken nicht unterstützt" message never appears when the exception arrives wrapped by reflection. The range should always stay valid, and the message should reliably appear.

Right now the page range handed to the Win32 dialog is built as Max(minPage, PageFrom) for the start and Min(maxPage, PageTo) for the end. That clamps each end against only one bound. If the user's range lies wholly above the bounds, for example 7..9 with bounds 2..5, the result is 7..5: an invalid, inverted range that the dialog may reject or misbehave on. I clamp each endpoint into [minPage, maxPage] on both sides, so a range above the bounds collapses to 5..5 and one below collapses to 2..2. The in-range behaviour, where 1..9 becomes 2..5, stays the same. This is probably done inline because the expression appears only once.

In the catch block, the code compares the exception's full type name with "System.Printing.PrintingNotSupportedException". The dialog is driven through SetProperty and reflection, so the real exception probably comes wrapped in a TargetInvocationException and the check never matches. I unwrap one level, only when the exception is a TargetInvocationException and an InnerException exists, and compare that. Anything else is still rethrown. Tests should cover ranges above, below and inside the bounds, and both a wrapped and an unwrapped PrintingNotSupportedException.